Reading decimal values from XML depends on the machine's regional settings. Under a culture whose decimal separator is a comma, such as German, a value like "1.5" in an attribute or a child node is misread as 15 or rejected as not a number. Doubles and floats should be read the same way on every machine, whatever the current culture is.

The NodeReader helpers that read doubles and floats from attributes, from single child nodes and from a node's own text all call double.TryParse or float.TryParse with only the string and the out value. That means the thread's current culture decides the decimal separator. One existing comment already says that "1.5" reads as 15 or fails to parse where the comma is the separator. The XML files always use a dot. So I want every one of these six readers to parse with the invariant culture and NumberStyles.Float. I choose Float over the default style because it keeps signs, exponents and surrounding whitespace, and it does not accept group separators, which would only hide bad input. The existing NodeReader.Exception messages stay as they are for values that still do not parse. The long and bool readers are probably not affected by this, but they still need a look.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should then check all six entry points: GetDoubleAttribute, GetFloatAttribute, both FromSingleChildNode variants, and GetDoubleFromNode and GetFloatFromNode on the first and last child. For each, it should assert exact values such as 1.5, 2.5f, 0.25 and 4.75f. These are exactly representable, so the equality checks are reliable.